When UIManager receives a screen event it has no screen for, such as the ending screen, the screen on display is torn down and game input is switched off anyway, so the player is stuck. Such events should leave the current screen and navigation untouched.

Right now LoadView sets isGameInputEnabled to false and calls RemoveLastView before it knows whether a screen exists for the requested view. It then moves currentView into lastView and sets currentView to the new view. For a view with no prefab in screens, that leaves the previous screen's state disturbed, input off, and currentView pointing at something that never shows up. My fix is to call InstantiateCustomView first and return early when screens still has no entry for the view. That way isGameInputEnabled and the lastView/currentView swap only happen for a view that really exists. I am keeping the RemoveLastView call ahead of that check, and I still need to confirm it does not hide the shown screen.

I also need to check that InstantiateCustomView tolerates a missing prefab and does not throw. For the test, I'll wait on the title, dispatch SHOW_ENDING_SCREEN on UI_EVENTS, and assert that StartScreen is still active. Then I'll go ToSlots twice and click Slot0, and assert that CharSelectScreen still appears, which shows navigation keeps working afterwards.